A BoneFollower attached to an object driven by the old animation system (a SkeletonAnimator with a CustomAnimator) does not stay on its bone. When it looks up the bone by its name, the lookup comes back empty, so it only logs a "Bone not found" warning and the follower never moves. Followers should track their named bone whichever animation system drives the skeleton, so effects stay attached to characters.

In BoneFollower's setup, once boneName is known to be non-empty, the code goes straight to checking whether bone is null and logs the "Bone not found" warning if it is. Nothing in that branch resolves the name into a bone first, so on this path bone is probably never assigned and the follower gives up. I will resolve it right there. I will take the SkeletonRenderer on skeletonTransform, ask its Skeleton to FindBone(boneName), and leave the existing null check and warning for names that really are missing. Going through SkeletonRenderer, not a type specific to one animator, probably works for both systems, since SkeletonAnimator should derive from it. I still need to confirm that skeletonTransform always carries one.

For the test, I will build an inactive "body" at (5, 2, 0) with a SkeletonAnimator that has a fresh SkeletonDataAsset, plus a CustomAnimator. An "fx" object gets a BoneFollower pointed at that CustomAnimator with boneName "root". After one EngineHost.Step, fx should sit exactly at the body's position, because the root bone lies at the skeleton's origin. I will also extend the class comment to cover BoneFollower.